Text blocks in V3 scene data ask for tokenizer IntTypes 4 and 5, but the tokenizer collection leaves those slots empty. Such text blocks therefore get no tokenizer. Only solid and split tokenizers, with or without colour markup, exist today. Scene text blocks should be tokenized properly: line breaks, wrapping at the block width, and colour, font, size and stroke tags should all work.

The collection is built with six slots, but the constructor only fills the first four: solid, split, and their colour-markup variants at IntTypes 0 to 3. The summary says plainly that entries 4 and 5 stay empty even though the V3 text-block builders ask for them. Any scene text block naming tokenizer 5 therefore finds nothing. I will add two presets, one solid and one split, that recognize spaces, CRLF, LF and the colour, font, size and stroke tags. I will register them under new constants 4 and 5 and update the summary. Padding the slots with the existing colour tokenizers would silently drop the font, size and stroke tags. A shared tag recognizer parses {name:value}. When the value is unknown it leaves the text alone for other recognizers instead of consuming it. Line breaks come out as ReturnCarret, and making Line an alias of it probably keeps the glyph block provider reading them as line ends.

The test drives a multiline node through tokenizer 5 and markup 1, with a format width of 30 and the text "AV{#FF0000}A\r\nV A". It should give three lines: "AV", "A" in red, and "V A". The first line keeps the default white.